The shop page shows gem packs on one tab and coin packs on the other, with amounts taken from the server's welcome answer. Every pack button leads nowhere. A tap plays a click, grants nothing and puts up a "purchase not completed" line. This is a dead end that looks like a broken store. The page should only display the two pack lists, keep the tab switching, and stop offering a purchase it cannot complete. The rest of the screen should behave as it does today.

Today ShopScreen exposes BuyGemsPack and BuyCoinsPack. Both go through buy(), which plays the click sound and sets LastPurchasePaid to false. It returns early if the index is outside the pack array. Otherwise it writes the localized "Purchase_not_completed" text into statusText. The refresh path that fills gemsPackTexts and coinsPackTexts also clears statusText. No branch ever adds gems or coins, so the whole purchase path only reports failure. That is why the page feels broken instead of informative.

I could hide the buttons or leave the message as it is. But that keeps code whose only result is a "not completed" note and a flag that is always false. So I am dropping the buy entry points, buy(), LastPurchasePaid and statusText from this class. The page becomes pure display: the parsed GemsPacks and CoinsPacks arrays and fill(), which still writes each amount and blanks any text slot past the end of its list. The Assets.SimpleLocalization import is then unused and goes too.

Some references still need a look. Scene or prefab buttons whose OnClick points at BuyGemsPack or BuyCoinsPack would be left with missing handlers, so they need rewiring or removing. Anything reading LastPurchasePaid or statusText from outside has to change as well. The "Purchase_not_completed" localization key may end up unused, which is worth checking. A test should pin down the display behaviour. After the welcome lists are parsed, each pack text shows its amount, and any slots beyond the list length are empty. Lists shorter or longer than the text arrays should not throw, and switching tabs should work as before.